The achievement setup code in AchievementManager is noisier than it needs to be. Building the default list assigns every new entry to a local variable that nothing ever reads. The tile-spawning loop also casts the result of Instantiate to GameObject even though it already comes back as that type. These leftovers add clutter, can set off unused-variable and redundant-cast warnings, and make a routine data table harder to scan. I want these spots cleaned up so the code reads plainly, with the achievement data, the file written, and the spawned tiles all staying exactly the same.

Right now the method that builds the default achievements declares a local `Achievement aAchievement` and writes every entry as `a.achievementList.Add(aAchievement = new Achievement(...))`. The assignment expression hands the new object to Add and also stores it in the local. Nothing reads that local afterwards, so it is dead weight. It also makes the twelve lines look as though the last achievement is needed later, which sends a reader looking for a use that isn't there. The tile loop has a similar issue. `Instantiate(achievementPrefab) as GameObject` applies an `as` cast to a value that, given that the result is used directly as a GameObject, is probably already a GameObject because the prefab field is probably typed that way. The cast can never change the result.

The fix is to drop the local and pass `new Achievement(...)` straight to Add, and to remove the `as GameObject` from the Instantiate call. I'm keeping the arguments exactly as they are: IDs 0 through 11, the names including the "Adicted" spellings, the descriptions, rewards and image IDs. The serialized file must not change, and renaming or reordering anything would shift IDs that saved progress probably depends on. I also won't turn the table into a loop or a data file. The entries don't follow a regular enough pattern, and the comments above the table, which describe the columns and the image path "Achievements/<n>", explain it well as it is. Those comments stay.

Since the local is removed, I have to make sure nothing later in the method refers to `aAchievement`, or compilation fails. The part of the method after the BinaryWriter `using` is worth a quick look for that. On the cast, the only way removing it changes anything is if achievementPrefab were declared as a plain Object. Then the non-generic overload would return Object and the assignment would stop compiling, so the compiler would catch it rather than it becoming a silent behavior change. I'll check the field's declared type. The parenting through SetParent(achievementContainer) and the SetAchievement call on AchievementComponent stay as they are.

The same kind of cleanup fits EndHighscoreManager, so I'll do it there at the same time. It has the same redundant `as GameObject` on its highscore panel. It also fetches Transform through GetComponent<Transform>() where `.transform` says the same thing, and it writes a fully qualified `System.IO.StreamReader` where a `StreamReader` type is already referenced. Cleaning both files together keeps the spawning code consistent.

There is nothing new to test for behavior. What a test should confirm is that the generated achievements file, or the list read back from it, still holds the same twelve entries with identical IDs, names, descriptions, rewards and image IDs, in the same order. It should also confirm that the achievements screen still spawns one tile per entry under the container, and that the highscore screen still lists panels under its container.